The JsConstructor subclasses use an unclear, meaningless name for the member that describes a class to scripts, and inconsistent names for the member that builds an instance from a script call. I want both to have one clear, consistent name everywhere, so the constructors are readable and easy to maintain.

This constructor overrides two base members. One builds the ClassNote, with Name and Type both set to ClassName. Its name, __n4f8865abeddbfab37520d0c5, says nothing about its purpose. The other builds the JsObject for a script-side construction from the arguments, member types and visitor. Here it is called CreateInstance. Other constructors use GetClassInfo or obh for the same roles. Some, like ModelListConstructor, also have a parameterless CreateInstance() helper that the script entry point calls. Overloading that name makes it hard to tell which method is the script hook.

I'm renaming them to GetClassNote and Construct in the base JsConstructor and in every subclass at once. These are override members, so any subclass I miss will fail to compile. Any direct callers of the old base names need updating too.

This is only a rename. No behaviour should change. A test should still check that a script new expression returns an instance carrying the visitor and member types, and that the class note still reports ClassName.